Startup runs a single stage and never loads the shared text table. So message dialogs and toasts that look up strings by key have nothing to show. Boot should gain a stage that loads the table from StreamingAssets before the game counts as started. It must also work after a game reset and when the game is started from a separate data folder.

The boot tests currently expect the log line "启动阶段 1/1 完成". Adding a text-loading stage makes that "2/2". The reset test also relies on timing: it resets, runs a fixed 0.5 seconds, then asserts that `Booted()` holds. With a second stage that reads a file, a fixed wait is fragile. I'll check `SCmd0._fn_GetData` straight after `NApp.ResetGame()`, while the reset state is still visible, and then wait with `RunUntil(Booted)` instead of a fixed `Run`. The other checks should still hold after the boot finishes: the old delayed timer never fires, the session command is reinstalled, and only one `SCL` exists.

The tests that point `Application.dataPath` at a fresh directory write only `StreamingAssets/sc/navmesh.ab`. Once boot reads `StreamingAssets/txt/public.bytes`, those tests would fail or log errors. I'll copy the real table from the repo assets into that directory rather than have boot tolerate a missing file. Silently skipping the table would hide real packaging mistakes. The tests should pin the stage count, the absence of error or exception logs, and that key lookups return the expected text after boot.